The core rules tests carry cases that pin little beyond constructor bounds or a hand-written fake. The bounds check on MobileDashboardQuery and the value-filter check, which runs through a stub IFilterPipeline, belong to this group. They make the suite slower to change without guarding much real behaviour. Trim this file down to the asset and realtime-channel rules it is named for. Keep those cases passing. Coverage should come from tests that run the real platform services.

Right now AssetAndChannelRulesTests mixes in two unrelated tests. One is a theory that checks MobileDashboardQuery.IsValid at its minute and point edges. The other builds a ContentTitleFilter and pushes it through a private UppercasePipeline. That pipeline only uppercases the title, so the test shows little more than ApplyValueAsync handing back what the fake wrote, plus the default FailureMode. Neither test is about assets or channels. The filter test also keeps a nested fake class alive purely for itself. I'm removing both tests and the nested UppercasePipeline. I'm not moving them to a better-named file, because the aim is to stop pinning these shallow details.

Once those go, nothing here uses the Extensibility or Mobile namespaces, so I drop those using directives to keep the build free of unused-import noise. The channel test has to stay intact, ending with the RealtimeChannelName.TrySplit checks. Its closing braces must still match after the cut. The same pruning is going on in the site-content and settings test files. There I should confirm no helper types are left orphaned, and that the private classes still in use keep compiling. New coverage should exercise real services. The workflow test in the jobs project is one example: it saves a draft, publishes it, and reads it back through IWorkflowDefinitionStore. Whether the dashboard bounds and filter pipeline get covered elsewhere still needs a look.